In the nameplate code, the electric heat and electric preheat sections use meaningless pattern variable names such as val1 and val2 when reading kilowatt and amperage values. Related performance-data code does the same with v, v2 and v3. The names should say what each value is and what unit it carries, so readers can check formatting and mapping at a glance. Behaviour must not change.

Right now, both electric heat blocks in NameplateService pattern-match elh.Power_kW into val1 and elh.FullLoadAmperage into val2. They then format the first with FmtValue at 0 decimals and the second at 1 decimal, and use null when the value is missing. Nothing is wrong with the logic. The trouble is that "val2" does not tell a reader that the value is the line amperage formatted to one place, so swapping kW and A, or mixing up the decimal counts, would be easy to miss in review.

I'll rename them to power_kW and amperage_A, which keeps the unit-suffix style the property names already use. The same rename applies to the heat and preheat blocks so they stay alike. In PerformanceDataService I'm doing the same for v, v2 and v3, which become outdoorFanQty, pump1Qty and pump2Qty. I'm keeping the pattern-matching form and not pulling out a helper, because this is a naming cleanup only. No edge cases change: null still gives null and the precision stays the same. The current tests should pass unchanged. If there is no test yet, one that checks null inputs and the 0 and 1 decimal formatting would be worth having.